In the schedule check, two publish error types for widgets, a failed component transform and a component whose extra info is empty, have no fix. When the user picks the delete action for one of them, nothing happens, so the only way to clear the error is to edit the program by hand. Deleting such an error should remove the whole widget container, as an empty-widget error already does. The rows in the schedule list should still be marked only for the four types that mark them today. The code should also refer to errors by the names the schedule check uses.

The schedule view model uses publish errors in two places. When it builds the rows, it keeps only errors of four types: ScheduleProgramNotExist, PageExistEmpty, WidgetExistEmpty and MediaNotExist. A missing program flags the link as deleted. The other three set IsCheckError and choose a hover tip key. The delete callback is the second place. When playListData is null it handles only the missing-program case, through ScheduleCheck_DeleteProgramRelation. Otherwise a switch sends media errors to ScheduleCheck_DeleteMedia, empty pages to ScheduleCheck_DeletePage and empty widgets to ScheduleCheck_DeleteWidgetContainer. Every other type falls through and nothing happens. TransformError and ExtraInfoNull are among those, which is why deleting them does nothing.

The fix belongs in the switch. Both new types describe a widget that can't be used, and the nearest existing scope is the whole widget container. So I'll stack their cases on top of the empty-widget case, and all three will go to ScheduleCheck_DeleteWidgetContainer. I could write a separate helper for widget-level deletion, but nothing in this file deletes single widgets, and the request asks for container removal anyway. Reusing the helper keeps one deletion path for the container.

The helper needs a matching change. ScheduleCheck_DeleteWidgetContainer checks the error type again and returns early unless it is the empty-widget type, just as ScheduleCheck_DeletePage checks for the empty-page type. If I only update the switch, the two new types reach the helper and are dropped by its guard, so the delete still does nothing. I'll widen the guard to accept all three types. I'm keeping the guard rather than removing it, because it is the same defensive pattern the page helper uses. It also means any other caller that passes some other type still does nothing.

The enum now has aliases under the schedule-check names: ProgramNotExist, PageEmpty and WidgetEmpty, which equal ScheduleProgramNotExist, PageExistEmpty and WidgetExistEmpty. I'll use those names everywhere in this file: the row filter, the tip selection, the null-playlist branch, the switch and both guards. The values are the same, so every equality test behaves exactly as before. There is one trap. An alias and its original are the same constant, so a switch cannot have a case for both. I have to use one name per value there, or the compiler reports a duplicate case label. MediaNotExist keeps its name here, since the schedule side still uses it.

Row marking does not change. The filter still admits exactly four types, so TransformError and ExtraInfoNull never set IsCheckError and never get a hover tip. I'll say so in the comment above the filter, so nobody thinks the two types were forgotten there. In the null-playListData branch these types still just return, which is correct, since there is no playlist to delete anything from. OfficeAnalysisInProgress, the text-area types and the date and broadcast types still fall through and do nothing on the schedule side. Apart from OfficeAnalysisInProgress, those types are handled in the program editor's own callback, not here.

A test should call the delete callback with a playlist whose page holds a container. It should pass TransformError, then ExtraInfoNull, and check that the container is removed both times, just as it is for WidgetEmpty. It should also show that a type outside the switch, such as Undefined, leaves the playlist unchanged. On the row side, a page error with only TransformError should not mark any schedule row as IsCheckError. Another test should show that PageEmpty and WidgetEmpty still choose their existing tip keys.